The coroutines in RewardPopup that download the "more games" thumbnails each create a 200x200 Texture2D and then overwrite that variable with the downloaded texture right away. The placeholder is never used. Each thumbnail load allocates a texture for nothing, and the code suggests the 200x200 size matters when it doesn't. The loaders should use the downloaded texture directly. Sprites and images should come out exactly as they do now.

Each of the four loader coroutines waits on a WWW request, builds a new Texture2D(200, 200), and then assigns data.texture to the same variable on the next line. Nothing ever reads the placeholder. The sprite is created with Sprite.Create using txt.width and txt.height and a zero pivot, so it already takes the downloaded image's own size. Only MoreGamesImg1's loader has a comment explaining why the placeholder is there. That comment only restates the reassignment, so I'm dropping it and keeping the pivot comment. The fix is to declare txt straight from data.texture in all four coroutines. Because the assignment already replaces the placeholder, the sprite rect and the Image assignments don't change.

I'm not merging the four near-identical coroutines into one parameterized helper here. That would be a bigger refactor, and this cleanup is deliberately narrow. It goes along with similar tidying in VelmeTorConfigs, where redundant locals and stray semicolons are being removed. The one real side effect is that the discarded 200x200 textures are probably never destroyed explicitly, so removing them cuts a native-memory allocation per load. A failed download behaves as before, since data.texture was used either way. A test should check that each MoreGamesImg sprite has the downloaded texture's width and height and a zero pivot.